Clicking the button that loads mailboxes and servers from the directory fills neither list, even when the directory is reachable. Users then have to type account and server names by hand. The mailbox list should show enabled users who have mail, and the server list should show the directory's computers. An unreachable domain should still report a connection error.

The search filters in PopulateList are wrapped in an extra pair of parentheses, as in "((&(objectCategory=Person)...(mail=*)))" and the same for the Computer query. That is not a valid LDAP filter, so a strict directory probably rejects the search. The list then never fills. The fix is to drop the outer pair so each filter starts with "(&". The bitwise-AND rule on userAccountControl stays exactly as it is. I am not touching the try/catch flow, because the early return after a failed mailbox search is already the behaviour I want.

The tests have to pin both paths. For a working directory on localhost:3890, ComboBox1 should hold jdoe and msmith, with its text set to the first item. ComboBox2 should keep the saved server MAIL01 first, followed by the directory's computers MAIL01 and WKS01, with its text set to MAIL01. I compare order-insensitively, since the directory's order is not guaranteed. For an empty domain, the test expects the "Connection error" box, an empty mailbox list, and server items that are left exactly as they were.